The "top 1 UserId" lookup that prefers a provider-mapped user over the hard-coded fallback user repeats the UserProviderCredentials subquery inside its ORDER BY. It should rank rows more simply while returning the same user, and every copy of the lookup should match.

Today the WHERE clause keeps two kinds of rows: rows whose ProviderUsername equals the Id found for @UID in UserProviderCredentials, and rows for the fixed fallback userid. The ORDER BY then runs that same subquery again to put provider matches first. Every row that passes the filter is one kind or the other, so ranking on "is this the fallback userid" gives the same result. Non-fallback rows get 0 and the fallback gets 1. The query then states its intent directly and probably avoids a second lookup per row. The one overlap is a provider-matched row whose userid is the fallback itself, and that returns the same UserId either way. Several non-fallback matches still leave the top 1 pick undefined, as it is now.

The same string appears in several DAL methods with different fallback addresses. Each one needs the same rewrite, and each CASE must use that query's own literal. The null-to-empty-string handling after ExecuteScalar stays as it is. Tests should check three cases: a UID with a provider mapping returns the mapped user, an unknown UID returns the fallback, and no rows at all gives an empty string.